The grid export routine builds its output table in a local called dataTable2. That name says nothing, and it sits right beside dataTable, the grid's bound source, so the two are easy to mix up when reading or editing the export code. Please give the copy a name that makes its purpose clear. The export's behaviour must not change: the same columns, the same rows, the same table name and the same output.

When the grid's DataSource is a DataTable, the export path builds a second DataTable. It adds the visible columns in VisibleIndex order, taking each column's type from the source. It then copies every row of the bound table, adjusting non-empty strings when sourceDb is Excel2007. After that it opens ExportDialog, sets the copy's TableName from the dialog, and passes the copy to DMController.Export. The copy is named dataTable2 and the source is dataTable. With only a digit between them, it is easy to write into the wrong one. A mix-up would be serious, because columns or rows could end up added to the grid's own data.

I'm renaming dataTable2 to exportTable, because that says what the table is for. I'm leaving dataTable as it is; it is also the name bound by the pattern match, so changing it would touch more than needed. The variable is local to this block, so no other code refers to it, and there is nothing else to update. I'm also leaving the inner dataRow and column names alone. Every use of the old name changes: the column add, NewRow, the column loop, Rows.Add, the TableName assignment and the Export argument. If one is missed, the build fails rather than hiding a bug. No behaviour changes, so existing export tests should still pass. A useful check is that the exported table still has only visible columns, in on-screen order, and carries the name typed in the dialog.